When a club profile modal is closed, the club contents panel stays on screen because it lives apart from the modal. It should close together with the modal. The profile should also show how many players the club has, next to level, matches played and wins.

Right now SetupModalScrollArea records the content object as currentlyVisibleCamera and waits a frame. Then it sizes the content's RectTransform to the scroll view's width. The content object itself stays wherever it was created, under ModalContents and apart from the modal. So when the modal is destroyed, that content is left behind. I will reparent content under scrollView.transform, passing worldPositionStays false so it takes its local layout from the scroll view. I do this before the yield so the modal's first-frame layout already includes it. Once the content is a child, destroying the modal cleans it up as well. I still need to check whether other code that uses currentlyVisibleCamera, or hitboxes in the scroll view, assumed the old position.

I also want the profile to fill a "Players" Text from players.Length. That needs a matching child named Players in the prefab, or Find returns null. A test should open and close the modal and check that no content is left. It should also check that Players shows the player count.